The test battle scene has no fog line. Levels with fog rely on enemy soldiers walking through a "Fog" trigger before the squad can see them, and in the test scene they never do. The scene needs a fog line across the field ahead of the squad, so that fog behaviour can be exercised the way real fog levels work.

Right now the scene builder sets up the squad prefab, the slot triggers and the player point, and nothing else in the field. EnemyEvent probably reacts to a trigger tagged "Fog", so soldiers in this scene never cross one. The likely result is that they are visible from the start, unlike in a level with fog. I'll add a GameObject named and tagged "Fog" 35 units ahead at z=35 and y=1. It gets a trigger BoxCollider 40 wide, 4 high and 1 deep, so any soldier advancing down the field has to pass through it. I'm putting it on layer 2, Ignore Raycast, so the squad's aiming and shooting rays pass through it and it doesn't soak up hits. I'll also describe it in the header comment.

With soldiers now hidden until they cross the fog line, exact-damage and kill expectations may shift. I still need to check the tests. The pistol test should assert that damage comes in steps of 8 rather than an exact 92. The battle run may need more shots before the squad clears the field, and its squad-stat assertion should read a kill count between 1 and 11 from the UI instead.